Voiding an invoice number with the tax authority always sends model 65, even when the invoice is a model 55 NF-e. This makes the request under the wrong model, so the number meant to be voided is not the one voided. The void should use the invoice's own model.

The void handler btnExcluirInutilizar_Click takes the number from txtNota and the series from objMovnf.nf_serie. It then sets modelo to the fixed string "65" before branching on objEmpresa.emp_tpemis. So a model 55 invoice is voided as if it were a 65, against a number sequence it does not belong to. The series already comes from the invoice record, and the model lives on the same record as objMovnf.nf_moddoc. Reading it from there keeps model and series together, and I update the summary comment to say so. The check on emission types stays as it is.

I still need to look at whether nf_moddoc always holds "55" or "65" in the form the authority call expects. It might be padded, empty on older records, or hold another document model. A test should check that a 55 invoice is voided with model 55 and a 65 invoice with model 65.